The lot tests keep their own way of finding or creating the current year, separate from the construction tests, and one fixture hardcodes period 1. Lot and construction tests should share one notion of the current year and period so their data stays consistent.

Today `Lotes.AnoActual` picks the newest `general_ano` row marked `es_actual`. If there is none, it inserts year 2090 with `periodo_id` 1. The construction tests probably have their own equivalent. So two helpers can decide independently what "current" means, and a lot test may end up with a year created under different assumptions from the construction side. The structure fixture that inserts `construccion_materiales_estructuras` also writes `periodo_id` 1 literally. That value may not match the period of the current year the rest of the test uses.

I'll delete `AnoActual` from `Lotes` instead of keeping it as a forwarder. That way there is only one source. The certificate test and the horizontal-property image test will then call `Construccion.Construccion.AnoActual()`. The material-structure insert will take `Construccion.Construccion.PeriodoActual()` as a parameter. The tests still need to pin down that the current-year appraisal shows up, and that the PH is found again by lot and current year.